LateUpdate in the orbit camera scripts is cluttered. A throwaway local `bool a = true` exists only so `RotationCamera` can be compared against it. There is also a misspelled local, `mottarget`. The code should read cleanly, with identical runtime behaviour, so the next person can follow it quickly.

Right now LateUpdate declares `bool a = true` and branches on `RotationCamera == a`. Since `a` never changes, that is just `RotationCamera` spelled indirectly. It makes a reader hunt for where `a` might be reassigned. When the flag is off and `prevButtonRight` is set, the yaw eases toward the target's heading through `Mathf.LerpAngle`. The target's yaw sits in a local named `mottarget`, which looks like a typo next to its sibling `mycam`. I'll test the bool directly, drop the dummy local and rename `mottarget` to `mytarget`. These are pure readability edits: same branches, same LerpAngle arguments, same zoom math.

The same pattern appears in PlayerCamera's LateUpdate, so I'll apply the identical cleanup there to keep the two scripts in step. No behaviour should move. A quick play-mode check is enough: with `RotationCamera` on, the mouse should still orbit, and with it off and `prevButtonRight` set, the yaw should still ease toward the target.